When a connected call and an incoming call are both present and the user hangs up, they are asked to confirm twice. The second answer, about declining the incoming call, overrides the first. The user should get a single confirmation covering both calls, and that answer should decide what happens.

Right now the hang-up handler first goes through the active-call branches. One of them asks the two-call question when an incoming call is also pending. Then an independent `if (CallServicesModel.IncomingCall != null)` check runs regardless and asks `Call_DeclineIncomingCallConfirm`. The existing comment even admits that this second answer replaces `hangupConfirmed` and is what governs whether `HangupAllCalls` runs. So with both calls present, the user sees a second dialog, and their answer to the combined question is thrown away.

I'll make the incoming-call check an `else if` chained onto the preceding branches. That way it only fires for a lone incoming call. I'll also rewrite the comment to say so. The alternative is to keep the separate `if` and guard it on the absence of a connected call, but that duplicates the conditions the earlier branches already test. Chaining uses their structure directly.

A test should check three things. With both calls present, exactly one confirmation is shown and its result drives `HangupAllCalls`. With only an incoming call, the decline prompt still appears. With only a connected call, there is no decline prompt.